The cloud speech side asks Google Cloud Text-to-Speech for its voice list when the speech managers start, and uses the answer to narrow the languages shown in the front end. Until that answer arrives, every game language is offered. Afterwards, some may disappear, so the choices can shift while the menu is already in use. If the request fails, it only logs a warning. I want the cloud side to always offer the game's full, fixed language list, with no voice lookup at startup, so the options are predictable and startup makes no extra network call.

Right now WtdGoogleCloudTtsManager.Init starts a coroutine, LoadVoices. It sends the request built by GoogleCloudTextToSpeech.GetVoices, parses the JSON into VoiceList and VoiceEntry, and reduces each language code to its lowercase prefix before "-" to fill _serviceLanguages. GetLanguageOptionsForFrontEnd then filters WtdTtsManager.LANGUAGES against that set, or passes everything through while the set is still null. So the front-end list depends on timing and on whether the request worked, and it can change under the user once the reply lands. WtdTtsManager.Init calls Cloud.Init right after checking the native voices, so every startup pays for this request.

I am removing the lookup entirely rather than fixing its timing, for example by waiting for the reply before building the menu. That approach would add a startup delay and a failure path, and it only exists to trim languages that the game already chose to support. Without the lookup, the cloud manager drops Init, LoadVoices, LanguageOf, both serializable helper classes, and the _serviceLanguages and _loadingVoices fields. GetLanguageOptionsForFrontEnd simply returns WtdTtsManager.LANGUAGES. The same cleanup has to happen elsewhere: WtdTtsManager.Init must stop calling Cloud.Init, its summary must only mention the native voices, the GetVoices request in GoogleCloudTextToSpeech goes away, and the file comment loses its sentence about Init. I also need to check whether the System.Linq using is still needed in this file after the filtering is gone.

One edge case is that returning LANGUAGES itself hands callers the shared dictionary instead of a fresh copy. I still need to check that no caller of GetLanguageOptionsForFrontEnd modifies what it receives. A test should confirm that the cloud options equal WtdTtsManager.LANGUAGES, with the same keys and values, both right after startup and later. It should also confirm that WtdTtsManager.Init no longer starts any web request on the cloud side.